The journal-entry (Ecritures) code no longer builds against the reworked account-loading options. Calls that fetch an account ask for content levels that no longer exist, such as Standard, Basique and Wpf. Calls to the base-currency check `DevisesRules.EstDeviseBase` are also ambiguous where the bare name now resolves to more than one type. The code needs to build again without changing behaviour. Each account lookup must still return the account parts its caller reads, and the base-currency test must keep giving the same answers. Entry entry, loan information and counterpart handling depend on all of this.

This class loads accounts through `fournisseurDonnees.DonnerCompte` and `ChargerCreerCompteParNumero`. Each call passes a `NiveauContenuCompte` value that says how much of the account to load. The values in use are `Standard` for the loan-info lookup, `Basique` for the account created or loaded by number during movement feeding, and `Wpf` in two places that load the counterpart account. The content-level type has been reworked into combinable flags. The sibling files now pass `NiveauContenuCompte.Base`, or `Base | NiveauContenuCompte.Exercice`, where they used to pass the older named levels. That leaves the old names here pointing at nothing.

For each call I map the old level to whatever covers what the code reads next. The loan path reads only `compte.Value.CompteInfosBase`, and the feeding path just needs the account loaded. Both look like the base content, so I pass `Base` in both places. `Standard` and `Basique` probably meant slightly different things before, but this code never reads past the base part of the account. The two counterpart lookups are different. One checks `compte.Value.CompteInfosCompl`, and the other goes on to use the loaded account more broadly. `Wpf` was presumably the widest level, the one used for the UI, so I choose `All` there rather than guessing at a narrower combination. Loading a bit more than needed costs little. Loading too little would silently null out `CompteInfosCompl` and change the result.

The second problem is `DevisesRules`. In this namespace the bare name probably now resolves to more than one type, because of the usings in this file or a same-named type nearer in scope. That is why the sibling conversion helper spells out `Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Devises.DevisesRules.EstDeviseBase`. I do the same at the three call sites here: the exchange-rate confirmation when entering, the rate update when modifying, and the loop that detects any non-base currency. I could add a using alias instead, but the sibling file qualifies the full name inline. Matching it keeps the fix local and leaves no doubt which rules class is meant. Another sibling still calls `DevisesRules` unqualified, which probably works because its usings differ. That is worth checking rather than assuming.

The behaviour at these call sites must stay exactly the same. The currency checks still compare the base currency returned by `DonnerDeviseBase` with the entry's or the currency's id. The confirmation events still fire under the same conditions. The null checks on `compte.Value` and its sub-parts are unchanged, so if a narrower level ever misses a part, the code skips the branch instead of failing. That makes a missing part easy to overlook.

Other files in the same area need matching work. They include the entry-mask mapping now keyed on `TypeJournal`, the lettering check, and the lookups that pass an explicit level where none was passed before. Any remaining use of the old level names anywhere in Ecritures has to go too, or the project will not build.

Tests should pin down what each level returns. The loan-info path should still fill in the label and the data derived from the account's base part. The counterpart path should still see `CompteInfosCompl` filled in when the account has it. Feeding a movement with an account number should still load or create that account. For currencies, an entry in the base currency should trigger no rate confirmation, while a foreign one should. The "any non-base currency" check should return true as soon as it finds one foreign currency and false when all currencies are the base one.